The test helpers can open screens, click buttons and read text, but they have no way to enter a multi-digit answer or to know the correct result of an exercise on screen. Practice and exam flows therefore cannot be tested for right and wrong answers, and they need to be.

The static Play helper already offers Click, Text, Shown, Locked, Count and Played. Entering a number in practice or exam means pressing one digit button per character, and checking an answer means knowing the result of the two operands and the sign on screen. Without helpers for these, every test would repeat the digit loop and the arithmetic.

I'll add Type, which takes a canvas and an int and clicks canvas + "/b" + digit for each character of number.ToString(). The new tests probably only type non-negative values, since a minus sign would become a button name like "b-". I'll also add Solve, which takes the j1, sign and j2 strings and adds on "+", subtracts on "-", and otherwise multiplies, so "×" works without naming it. The tests need to confirm that typing the solved answer earns the right-answer feedback, that answer + 1 earns the wrong one, and that an exam tallies right, wrong and empty answers correctly.